Every health-page validator names its outcome differently: Passed and Failed in one, Success and Failure in another, Ok, Pass and Successful elsewhere. The shared ValidationStatus should have one agreed name for a healthy result and one for a failed result. Each validator should report with those names so results read the same everywhere.

In this SlicerDicer comprehensive health validator, the result is set to ValidationStatus.Passed when ResponseObject.Status equals SuccessStatus, and to Failed when it does not. GetValidationDescription then checks for Passed to choose between "Health status from" and "Health check failed from". Other validators use other members for the same outcome: BIRestful uses Success/Failure, Kiosk uses Ok, DigitalSignature uses Pass, WebBlobService uses Success, and PatientAccess uses Successful. The shared enum is moving to Valid and Error, so this file has to follow that.

Here I only switch Passed to Valid and Failed to Error, in both the assignment and the description check. The two must change together, or a healthy response would fall into the "failed" message. The ordinal, case-sensitive comparison stays as it is, so "valid" or a null Status still maps to Error. A test should pin SuccessStatus to Valid with "Health status from", and a null or wrong-case Status to Error with "Health check failed from". Any remaining uses of Passed or Failed elsewhere in the project still need a look.